Every test class in the suite carries its own copy of the administrator's id as a literal GUID, along with its own helper that sends a request through a fresh scope as a given caller. The copies can drift apart. The id and the send-as-caller behaviour should be defined once, on the shared test factory, so all test classes stay consistent.

In UserSettingsTests, SendAsync creates a scope from _factory.Services, sets UserInfoToken.Id to the caller or AdminId, and resolves IMediator to send the request. ComplaintTests, ReminderTests, WorkflowTests, DocumentTests, CategoryTests, TrainingTests and RiskTests repeat the same body almost word for word, and each parses the same admin GUID. Several also repeat a WithContextAsync helper that resolves QMSDbContext in its own scope. I am moving these onto ApiFactory: an AdminId, a SendAsync that takes an optional caller id, and a WithContextAsync.

I am keeping each class's private SendAsync and AdminId as thin forwarders rather than rewriting every call site. That keeps the test bodies unchanged. The optional caller parameter must keep its meaning: null falls back to the administrator, and every request still gets a scope of its own. A shared helper that reused one scope would leak the caller between requests. The existing tests that pass a non-admin caller should still pass unchanged, and that is the check the refactor needs.